The daily bonus fails at the year boundary. Leaving on Dec 31 and returning on Jan 1 counts as a negative day gap, so the player loses 3 of each item instead of gaining one day's bonus. Separately, the bonus popup is skipped once both counts reach 10, even when a bonus was just granted. The day gap should follow real calendar dates, and the popup should appear whenever a bonus is given.

In SetDailyBonus the day gap is DateTime.Now.DayOfYear minus the leave time's DayOfYear. Across a year change this goes negative, and the negative branch then takes 3 from each item count. The fix I want is to subtract the two dates (Now.Date minus lastLeaveDateTime.Date) and take Days. That makes Dec 31 to Jan 1 one day, and only a leave time truly later than today stays negative. The popup test has the same kind of flaw. It checks the counts after they have been raised, so a 9/9 player raised to 10/10 never sees the dialog. Checking whether bonusTipAmount or bonusClockAmount is above zero matches the intent better: show the popup exactly when something was granted.

For tests, the old guard that skipped runs on Jan 1 or Dec 31 can go. The cases to cover are: yesterday with 9/9 becoming 10/10 with the dialog shown; a leave on Dec 31 of last year granting +3 with the dialog; a future leave taking 3 of each with no dialog; and 10/15 staying unchanged with no dialog.